Level generation in Islands (and the other level types) changes shared data and places chests badly. Shuffling decorator order writes the shuffled array back onto the cell prefab asset, so the prefab's decorator order drifts from one level to the next, and in the editor it can end up saved that way. Chest placement also picks cells with replacement, so several chests can land on the same cell and fewer show up than were rolled. Decorator order should be random per level while the prefab stays untouched, and each chest should take its own cell.

Right now Islands calls Nyx.Shuffle on cellPrefab.topDecorators and cellPrefab.bottomDecorators and assigns the result back to the prefab. Each map cell then activates topDecorators[i] in loop order. So the prefab asset holds a different order after every generation. I also need index i to mean the same decorator type in every cell, and a shuffled prefab array doesn't promise that unless the cells were built from that exact same array.

I don't want to touch the prefab at all, so I'll shuffle indices instead. I build Enumerable.Range(0, length), turn it into an array and shuffle that. The loop keeps going over i, and each cell turns on topDecorators[order[i]]. One order serves every cell, so a noise pass still places the same decorator type everywhere, and the prefab stays as it is. The bottom pass reuses the variable with a fresh shuffle. The Enumerable call needs System.Linq, and I still need to check that this file already imports it. Cave, Caves and Chunk do the same prefab shuffle, so they get the same fix.

For chests, num comes from Nyx.Range(minChests + Perk.extraChests, maxChests + 1 + Perk.extraChests), and Nyx.Choice may return the same cell more than once. I'll remove each chosen cell from chestCells and stop the loop when the list is empty, so I never draw from an empty list when num is larger than the number of candidates.

Tests should check that the prefab decorator arrays are unchanged after generation. They should also check that the number of active chests is min(num, candidates) and that no cell is picked twice.